Game scenes past chapter 11 (such as "st12") can't run under the host harness. The stage template always builds the chapter-title cut-in, but NGUI_Cutin only has titles for st1 through st11. Later stages should boot without exceptions, show no cut-in, and still show their stage number. That lets stages beyond 11 be tested like the earlier ones.

Right now the Template stage setup always builds a "Cutin" object under the UI. It has an NGUI_Cutin component, its label and sprite wired in, and a separate "CutinCollider" tagged object. NGUI_Cutin only has chapter titles for st1 through st11, so a later scene such as st12 gets a cut-in with nothing valid to show. Booting st12 should instead produce no exception and no Cutin, and it should still fill StageNoLabel with "12". I'll parse the number after the "st" prefix of Application.loadedLevelName. Only when it is 11 or lower will I build the cut-in pieces. The limit goes in a named constant so its tie to NGUI_Cutin is clear. The StageNo wiring stays outside the condition so it runs for every stage. Non-"st" scenes would break int.Parse, so this relies on the template only being used for "st"-numbered scenes, which is worth a check.

A few related spots need the same care. SavetoSaver takes Substring(4) of the scene name, which cuts off short "st" names. It should strip "st" for those and keep the "Game" handling for GameFirst/GameLatter. The stage-select buttons should only attach MyStageSelect up to stage 20. Tests should pin down a few things: st12 boots cleanly with no Cutin and StageNoLabel reads "12"; the clear log posts exactly clearstage=3; and st21's collider stays disabled.